The tax code has many throwaway locals that hold a value for a single line and are then used once. There is also a redundant cast on a null return. This makes simple methods noisier than they need to be. The wanted outcome is a tidier, more direct style with exactly the same behaviour.

In the Taxes class, the lookup method ends with a null return wrapped in an unneeded cast to Tax. The range parser parses a single number into a local `it` and then adds it to `ret`. The key-joining code stores `h.Keys` in a local `kk` only to call GetEnumerator on it. None of these locals is read again, so I can inline each expression where it is used. The null needs no cast because the return type already fixes its type. I am keeping the explicit enumerator loop rather than switching to something like String.Join, because that loop decides the order and the separators, and I don't want to touch behaviour.

The same pattern shows up elsewhere, so I am applying it there too. TaxStore has duplicated range parsing and single-use Scheme locals. The TaxControls getters each store the findString result before returning it. I need to make sure each inlined expression is evaluated the same number of times and in the same order as before. Each local here is used exactly once right after it is assigned, so that holds. Existing tests of range parsing, including single values and start–end ranges, should pass unchanged. A quick check that the joined key string comes out identical would pin down the enumerator loop.